The UI test project has several copies of the same small helpers. Each test file has its own way to open fMain on a side-bar panel and get back the control inside it, its own short random tag for test-made names, and its own way to reach the main form. The Excel tests keep theirs in their own module, and the utilities and notes tests each have similar ones. These copies can drift apart and make new tests harder to write. I want one shared way to do these things that every test file uses, with no change to what the Excel tests check.

The Excel tests now get their tag, main-form and panel helpers from their own `ExcelHelpers` module. `Tag` returns six characters of a new GUID. `Main` returns the project's `fMain`. `OpenPanel(Of T)` runs on the UI thread: it shows `fMain`, finds the side-bar button by name and clicks it, pumps messages, and returns the last `T` among the direct children of the named panel. `Panel(Of T)` does that last lookup on its own. `UtilitiesHelpers` has the same logic again as `MainForm` and `OpenUtilities`, and the notes tests have their own name and raise helpers. Nothing here is broken. The problem is three slightly different copies of one idea.

The obvious home is the shared `UI` module, which already owns `Run`, `AnswerDialogs`, `Press` and `CloseMain`. I'm moving `Main`, `OpenPanel` and `Tag` into it. `OpenUtilities` then becomes a call to `UI.OpenPanel(Of ctrlUtilities)("btnUtilities", "pnlUtilities")`, and `CloseMain` can use `Main()` instead of its own lookup. I could have kept `ExcelHelpers` as the owner and pointed the other files at it, but that name suggests workbook code. Opening panels has nothing to do with Excel. So `ExcelHelpers` keeps only what is really Excel work: answering the Import dialogs and making and reading workbooks. Its summary comment should say that.

Moving the helpers changes a few details. The shared `OpenPanel` finds the control through `FindControls` on the panel instead of `Controls.OfType` on its direct children. It probably searches deeper, which shouldn't matter for these panels, but I'll check that `.Last()` still returns the same control for `pnlAddressBk`, `pnlNotes`, `pnlUtilities` and `pnlFileSearch`. I'm also making `UI.Run` run its work at once when called on the UI thread. Shared helpers that call `Run` may now be reached from code already on that thread. Posting to the invoker there and then waiting would probably never finish.

I'm dropping `Panel(Of T)` instead of moving it. Besides `OpenPanel`, only `ExcelSwitchedOffInUtilitiesDisablesImport` uses it, in its `Finally`, to find the utilities control again and turn `chkExcel` back on. If `utils` is declared before the `Try`, the `Finally` can use it directly. There is a tradeoff. If opening the panel throws, the `Try` is never entered, so `CloseMain` doesn't run for that failure. Right now `CloseMain` would run, because the open happens inside the `Try`. I'll keep that in mind. In return, the `Finally` no longer depends on a second lookup that could itself fail, and once the control exists, `Checked = True` runs on that same instance.

Every Excel test's call to `ExcelHelpers.Tag()` and `ExcelHelpers.OpenPanel` moves to the `UI` versions. This includes the folder names built from `Environment.SpecialFolder.Personal`. The other test files need the same changes. The notes tests switch to `"Twin " & UI.Tag()` and similar names, `UI.Raise` and `UI.CloseMain()`. Some older utilities tests that duplicated what the Excel and zip tests cover can go. I also need to search the project for remaining uses of `ExcelHelpers.Main`, `ExcelHelpers.Panel` and `UtilitiesHelpers.MainForm`, since those helpers will be gone.

The tests themselves are the check. Every Excel test should still pass with the same assertions: "3 records have been imported." on the address book, "2" and then "0" on notes, the files report, the search result, and `ExcelOn=0` in the prefs file with `gApp.AppExcelActive` true again afterwards. I'll also run a test that calls a `UI` helper from inside `UI.Run`. That confirms the new same-thread path returns instead of waiting for the full timeout.